When the shipper/consignee window for an online order is opened with only the order id, it shows no shipper or consignee details. It sends empty waybill codes to the service, so the service has nothing to find. It should show the same shipper and consignee as when it is opened from the order list toolbar. That way any caller holding just an order id gets correct data.

Today the single-argument constructor of frmOnlineOrderShipperConsignee only stores m_order_id. The load code builds a GetShipperConsigneeInfoRequest from shipper_hawbcode and refer_hawbcode alone, and a comment there says a form built this way sends both as empty strings. The request never carries the order id, so that constructor cannot return anything useful. I could add an order id to the request, but that means changing a shared web entity and the service behind it. It is simpler to look the codes up in the constructor: call m_OrderDelegateService.QueryOrders with a Csd_orderCondition keyed on order_id, then copy shipper_hawbcode and refer_hawbcode from the rows. That needs System.Data and the ServicesQuote.OrderService namespace. If the id matches no row, the fields stay as they are, so the request goes out much as it does today. Multiple rows would leave the last row's codes. I also need to update the comment next to the request.

For the test, I extend the existing order-6001 scenario. After the toolbar opens the dialog, I open a fresh frmOnlineOrderShipperConsignee("6001") directly and append its txtconsignee_name to the consignee string. The assertion then expects "Bob Smith/美国/US|Bob Smith". This proves the id-only path shows the same consignee name as the toolbar path.